Several local variables in the summon skill code have placeholder names that say nothing about what they hold: `current2`, `num`, `rootGameObject2` and `flag`. Anyone reading the pool cleanup, the spawn loop, the placement of a summoned mob next to its owner, or the despawn path has to trace each one back to find out what it means. Please give these locals descriptive names so the intent is clear from reading the code. Behaviour must stay exactly the same; this is a readability cleanup only.

The class has four opaque locals. In the pool-teardown loop, `current2` is each AI taken from a pooled stack, and it is passed to `LevelLoader.DestroyAI` when it is not null. In the spawn routine, `num` counts summon entries that were actually created, and `isTargetAble` is set to true when that count is above zero. In the placement code, `rootGameObject2` is the owner's root object: the mob's root first takes the owner's position and then `SetPositionOnNavmesh` moves it to the offset. In the despawn path, `flag` holds the result of `GotoDisAppearanceState`, and when that is false the mob falls back to `SetInActiveForPlay`.

I'll name each one for what it holds: `pooledAI`, `spawnedCount`, `ownerRootObject` and `disappearing`. These names fit the comments already in the file. For example, the note about starting at the owner's position reads much better next to `ownerRootObject`. I'm keeping `rootGameObject` for the mob's own root. Renaming it as well would mean touching more lines, and once the owner's root is clearly named, the pairing is already clear.

All of these are method locals, so no other file is affected. I do need to check that each new name doesn't shadow or clash with a field or another local in the same scope. I'll also rename every use of each variable, not only its declaration: the null check and the `DestroyAI` call, the increment and the `> 0` check, the null check, the position assignment and the navmesh call, and the assignment and the `!disappearing` test. Conditions, the order of calls and null checks stay exactly as they are. That includes the unguarded `GetRootGameObject().SetActive(true)` afterwards, which the rename leaves alone.

Since behaviour doesn't change, I'm not adding any new test. A compile plus a quick check of summon, pool teardown and despawn is enough. If there is existing coverage, it should confirm three things: summoned mobs still land at the owner's offset, `isTargetAble` becomes true only when at least one mob spawns, and mobs that can't enter the disappearance state are still deactivated.